When I drill a row member down or collapse a column member from the grid's menu, the new layout shows, but the pivot history does not record it. Previous skips past the step instead of bringing back the drilled view. Drill and collapse should each be a step of the history, like Swap Axis, so Previous and Next walk through them.

SetAxisObjects puts the given objects in place of the hierarchy in the parser, adds the optional function, and prepares the axis with PrepareMdx. It then casts mvarParserBuilder to a string and, if that string is not empty, calls ExecuteQuery(MyMdxCommand, False). The False argument is probably what keeps the run out of the history, so drill down and collapse, which probably both go through here, replace the grid without leaving anything Previous can return to. I want to call the ExecuteQuery overload that takes the parser builder itself. That is probably the one Swap Axis and the other history steps use, so it records a step the same way they do, and I need to check this before relying on it. I drop the string-based call instead of just passing True, so there is one history path, not two. The empty-command check goes away with it. I still need to confirm the builder overload handles an empty query well enough.

The early exit for no objects stays, so an empty selection still changes nothing and adds no history entry. I'll extend the summary to say each run is a step of the history. The UI test should drill a row member, collapse a column member, press Previous, and assert the drilled cells are back (Sales Amount|92,100.00|1,645.00|176.00|1,250.00). Its summary should also note that both actions are history steps.